When grouped data is built, any sort field that the user already had and that matches a grouping field is wiped from Sorting afterwards. The user's own sort order is silently lost. Also, after a regroup, a stale threshold group from the previous grouping can linger. The user's sort settings should survive grouping unchanged, and regrouping should start clean.

To build groups, the code temporarily inserts each grouping field into Sorting at position i, but only when Sorting does not already contain it. When restoring, it removes every field in Grouping from Sorting. So a field the user had sorted on before grouping also gets removed, even though we never added it. The removal and the insertion don't match, and that mismatch is the bug. Rather than comparing against a snapshot of the original Sorting, I'll record exactly which fields I insert and remove only those. Both steps are wrapped by unhooking OnDataChanged, so the list is easy to track.

Separately, in the regroup path, m_groupedData is cleared but m_thresholdGroup is not. It probably refers to a group from the old tree, so I'll reset it alongside m_groupedData.

A test should start with a Sorting that already contains a grouping field, group, and assert that Sorting is unchanged afterwards. It should also check that fields added only for grouping are gone again.